After the coordinate selection list or map dialog closes, the owner keeps a reference to the disposed form, so later code can touch a dead dialog. Also, the combo-box-based coordinate lookup can return nothing, which callers don't expect. The owner's state should be clean after a dialog closes, and callers should always get a usable coordinate object.

Today SelectListCoord_ShowDialog and SelectMapCoord_ShowDialog create a form inside a using block, assign it to m_List or m_Map, and show it modally. Once the using block ends the form is disposed, but the field still points at it. Anything that later checks m_List or m_Map, for example to forward events or query state, is probably working against a disposed control. I'll capture the previous field value before opening the dialog and restore it after the using block. Simply nulling it would also clear the stale reference. Restoring is better because it keeps these calls safe if they are nested or reentrant, and code that had a non-null form before still has it afterwards.

Separately, the method that resets ComboBox.SelectedIndex to SelectedIndexOld ends by returning SearchCoordinateByID(coordID) directly. That probably yields null when the ID isn't found, so I'll substitute a new empty SurveyCoordinate in that case. Callers that already test for null should be checked, because they will now get an empty object instead. Tests should confirm that the fields are restored after each dialog returns and that an unknown ID gives a non-null coordinate.